The logs imported page for a site lists each log file with its last entry and hit count, but nothing checks that the last-entry time is right. It should be the file's last hit, taken in the site's time zone and shown in the server machine's local time, so an administrator can trust when the data actually ends. I want that column fixed where needed and covered by a test that runs on any machine's time zone. The test must not leave the shared site in a changed state for the other tests.

Today the test for the logs imported page logs in as admin, loads the page for site 1, and checks the rows for the two fixture days. Each check only matches the hit count, 3 for day one and 4 for day two. The last-entry column in between is accepted as any text by the `[^<]+` pattern. It then sorts by file name descending, checks that day two comes first, and presses Back to return to the sites list. So the one value that depends on time zones is never checked, and I am probably changing how that column is computed in other files. That needs a test.

The trouble with checking it directly is that the displayed time depends on two zones: the site's configured zone, used to read the log timestamps, and the machine's zone, used to display them. The site normally runs under GMT, which the site-admin setting stores as value "85". Rather than hard-code an offset for that zone, I'll switch the site to GMT-12:00, value "0". The last hit is still 10:00:03 UTC on day two, and its expected display is just `DateTime.SpecifyKind(..., Utc).ToLocalTime()`. I format it with `ToShortDateAndTimeString` from EvbeDex.Common so it matches the page's formatting, which I should still confirm. This keeps the test independent of the build machine's zone without pinning the process's zone.

Changing the zone alone does nothing to data already imported, so the logs have to be read again. I add a helper that logs a separate client in as the site administrator, posts `lstTimeZone` on Client/frmImportSettings.aspx with btnSave, then as the system admin confirms the Admin/frmReImport.aspx popup via btnOk. The reimport runs asynchronously in the service. An earlier test already polls for this: sleep 500 ms, fetch frmLogsImported.aspx, and loop while `CurrentAction()` still equals the action, up to 20 tries. I lift that loop into a small helper that returns the last page fetched. The earlier test uses it with its own action and keeps its asserts that the state is back to "running" and that day one's file is listed. The new helper waits on "reimporting".

Because the fixture and its site config are shared across tests, I wrap the body in try/finally and reimport with "85" in the finally. Then a failed assertion still puts the site back in its usual zone and does not skew later tests that read hit dates. Both reimports cost time, bounded by the polling limit. If the service is slow, the wait simply ends after its tries and the asserts report what the page shows.

I tighten only the day-two row to an exact `Assert.Contains` of file name, last hit and count 4. Day one keeps the loose match with count 3, since the fixture's hit times are only known to me for day two. The sort and Back checks stay as they are, just inside the try. One edge case is a machine whose local offset shifts the last hit onto another calendar date. Since the expected string is built from the same conversion, the test still holds.

The test should pin down that the last-entry column is the file's final hit, read in the site's zone and converted to machine-local time. The hit counts must survive a reimport, and the site must end up back in zone "85" whatever happens.